Several local names in the hotkey overview view do not say what they hold, which makes the code hard to read and easy to misread. The local function that draws each group's title bar once is called `Rule`. The component that catches double-clicks and right-clicks on a group title is called `text`. The current EventSystem is held in a variable called `guide`. The flag that controls whether the reset and clear menu items are enabled is called `onKeyboard`, but it is false exactly when the entry is native and the column is the keyboard column.

Rename these so each name matches what it holds. Behaviour must stay exactly the same.

This is a readability pass on four local names in OverviewHotkeyView, and nothing should change at runtime. Each current name suggests something other than what the code does.

The local function `Rule(string id)` uses the `emitted` set so it draws a group's header only once. It builds the title bar: arrow, clickable title, hint, description label. It then moves `y` down by 36 or 32 depending on depth. "Rule" reads like a divider line or a predicate, which it is not. The comment beside it already calls it the group title that is placed only once, so `GroupHeader` fits both the comment and what the function does. The callers in the row loop use it twice: once for each ancestor from `tree.Ancestors(rowGroup)` and once for `rowGroup` itself. Both calls have to be renamed. Because it is a local function, no code outside the enclosing method can refer to it, so the rename stays contained.

Inside that header code, `text` holds the `OverviewHotkeyTextAction` component added to `barTitle`, not a string or a Text. The name is especially misleading because `barTitle` really is a text element right next to it. I'll call it `titleAction`. Its `DoubleClicked` handler opens the group editor, and its `ContextRequested` handler calls `GroupMenu`. Both assignments stay the same apart from the receiver's name. Before renaming, I should check that the new name does not shadow anything already in scope in that method. `title` and `barTitle` exist, but `titleAction` does not appear to.

In the combo recording setup, `guide` holds `EventSystem.current`, and "guide" means nothing here. The variable is only used to save `sendNavigationEvents` into `_navigationBefore` and then switch it off. `eventSystem` says that directly. The null handling must stay as it is. When there is no EventSystem, `_navigationBefore` becomes true, and the comment that follows depends on that, because EndComboRecording later turns navigation back on.

The worst of the four is `onKeyboard`, which equals `!(column == KeyColumn.Keyboard && native)`. It is false exactly when we are on the keyboard column with a native entry, so the name nearly reads as the opposite of its value. It is used as the enabled flag for "Reset to the mod's default key". It is also one of the three conditions for "Clear this key", together with `entry.CanClear` and `!entry.IsUnbound`. I'll call it `canResetOrClear`, which names what the value means for the menu instead of a column. I considered flipping it into something like `isNativeKeyboard` and negating it at each use, but that adds a negation in two places and changes how the expressions look. Keeping the same truth value with a clearer name is the smaller edit and carries less risk.

I'm not touching anything else. The comments already describe the intent correctly, and none of these locals can be reached from outside their methods. There is nothing new to test. Whatever checks exist should still show the same things: group headers appear once per group, ancestors come before children, and double-click and right-click on a header still open the editor and the menu. Navigation events should be off during combo recording and restored afterwards. For a native entry, reset and clear should be disabled in the keyboard column, while in the other columns reset should be enabled and clear should be enabled when `entry.CanClear` holds and the entry is not unbound. A clean compile plus a quick manual look at the group headers and the key context menu should be enough.